The ESC/POS printer helper in the Android services is cluttered with redundant explicit byte casts on integer literals, both in the shared control-byte fields and in the raster image command header. The cleanup should make this code read cleanly without changing any byte value sent to the printer.

The class declares its control bytes (ESC, FS, GS, DLE, EOT, ENQ, SP, HT, LF, CR, FF, CAN) as public static byte fields, each initialized with an explicit (byte) cast on a small integer literal. The raster header in the image command likewise ends with (byte)0, after GS, 118 and 48, which are already uncast. C# converts a constant int implicitly to byte when the value fits in 0–255, and every one of these values does, so the casts do nothing but add noise and make the header's elements look inconsistent. I can drop them and keep the numbers exactly as they are.

I'm deliberately not making the fields const or readonly here. That would change how other code binds to these public members. This is purely a cosmetic tidy-up with no behavioral effect, so nothing else needs to change. A test only needs to confirm the control-byte values and that the raster command's first four bytes are still 29, 118, 48, 0 ahead of the bitmap data.